The StoreProductDescriptionMessage serializer carries its own hand-written mapping between StoreProductDescriptionType values and wire numbers, in both the write and the read paths. This duplicates the enum handling the serializer already has elsewhere, so adding or renumbering a value means editing several places that can drift apart. The message should rely on the serializer's shared handling of that enum, while the bytes written and the values read stay exactly as they are today.

Today Write for StoreProductDescriptionMessage writes a field header for field 1 as Variant, then switches over value.type and writes 0 to 3 for TOP_MESSAGE, REWARD_BASE, REWARD_BONUS and REWARD_TOTAL, and throws via ThrowEnumException for anything else. The read loop mirrors this under case 1: it reads an Int32 and maps 0 to 3 back to the enum values, throwing for unknown numbers. This is a second copy of the enum's mapping, which is the maintenance problem.

I want to call the serializer's existing overloads instead: Write(value.type, dest) when writing and v.type = Read(v.type, source) for field 1 when reading, matching how descriptions already go through WriteSubs and ReadSubs. The risk is in the header. The inline code writes the field 1 header itself, so I have to check that the enum's own Write emits the header for field 1 with WireType.Variant and does not expect the caller to do it; otherwise I would get a duplicated or missing header. I'll leave a short comment noting that field 1 comes from the enum writer. I also need to confirm that the enum's Read consumes only the value, since the loop has already read the field number, and that both overloads use the same numbering and the same throw on unknown values.

A test should round-trip a message for each of the four enum values and compare the bytes against what the current code writes, and should check that an out-of-range value in field 1 still makes reading fail.